The typewriter-style dialogue in the gameplay handler keeps its current position in a private field whose name reads as a misspelling ("Charter" where "Character" is meant). Anyone reading or changing the text-reveal code has to work out that it is a character position, not something about charters. The name, and the comment that refers to it, should say plainly that it counts characters revealed so far. Dialogue must behave exactly as it does now: same timing, the same empty first tick, the same full text at the end.

The class holds one private integer, `CharterIndex`, declared next to `Text`, `TextHandler` and `TextArray`. Each numbered case of the dialogue coroutine runs a `while (true)` loop. Every 0.1 seconds it sets `Text.text` to a prefix of one `TextArray` entry, of length `CharterIndex`. Then it increments `CharterIndex` while the index is less than that entry's `Length`. The first case has a comment noting that the index starts at 0, so the first tick shows an empty string. The field means "number of characters shown so far", but its name spells it as "Charter". That misleads readers and makes searches for "Character" miss it.

I want the field renamed to `CharacterIndex` and the comment updated to match. This is a name-only change. Every read and write keeps the same expression shape, so the prefix length, the `<` bound against `Length`, the increment and the 0.1-second wait all stay identical in every case. The comment's statement about the empty first tick stays true, because the field still starts at its default of 0.

The field has no access modifier, so in C# it is private. Unity does not serialize private fields unless they are marked for it, and this one is not. So no scene or prefab data is keyed to the old name, and nothing stored in the editor is lost by renaming it. Because it is private, other scripts cannot reference it directly. No other code file needs to change. A string-based lookup elsewhere, such as reflection or an animation binding by name, is unlikely for a private counter, but a quick project-wide search for the old spelling is still worth doing.

The repeated blocks suggest a bigger refactor: one helper coroutine that takes the array index and does the reveal, in place of sixteen near-copies. I am not doing that here. It would change the structure of the switch and how control flows out of each case, which is a behavioral review in its own right. Mixing it into a rename would hide the rename and make any regression harder to trace. I also considered a shorter name such as `charIndex`. I am keeping the spelled-out PascalCase form to match how the other members in this class are named.

The main risk with a rename like this is missing one occurrence. Every case from the first through the one reading `TextArray[15]` uses the field three times, and the declaration and the comment mention it too. A missed use would not compile, since the old identifier would no longer exist, so the compiler catches that. A missed comment would not be caught, which is why I am updating the comment deliberately as well. Using the IDE's symbol rename rather than plain text replacement keeps unrelated identifiers that happen to contain similar letters untouched.

For verification, the project must compile cleanly with no remaining references to the old name. In play mode, a test should check that a dialogue case still reveals its text one character per 0.1 seconds. It should check that the first update shows an empty string and that the text stops growing once it matches the full `TextArray` entry. Checking at least one early case and one late case, such as the one reading `TextArray[15]`, confirms that every branch still reads and advances the renamed field the same way.